Sending parameters to the device sometimes stops partway under Mono. The transfer ends early, and the only clue is that the status bar's number label is being updated while data is sent. The send should run to completion every time. The status bar should still show which parameter number is being sent, and the progress bar should keep advancing as it does now.

In the bgwSendData worker, each send branch calls Make_PacketData, increments Comm.SendParaNumber, and then sets tssLabel3.Text directly through delegateStatusLan with StatusType.Third. Only after that does it call ReportProgress. That assignment runs on the background thread. Under Mono, touching a status strip label from a non-UI thread throws now and then. The worker's catch probably treats any exception as a failed transfer and ends the send early. The label update is cosmetic, yet it is killing the transfer. There are four such sites, one in each send branch.

The fix is to stop setting the label from the worker. bgwSendData_ProgressChanged already runs on the window's thread and sets barProgress.Value, so it should also set tssLabel3.Text from Comm.SendParaNumber there. I prefer that over wrapping each assignment in Invoke, because ProgressChanged is the BackgroundWorker's own marshalling point, and every branch already calls ReportProgress right after incrementing. One catch: ProgressChanged is posted asynchronously, so by the time it runs, SendParaNumber may already have moved on. The label could skip a number, which is acceptable for a status display. The progress scaling factors (3.2, 0.45, 1.1) stay as they are. A test should run a full send many times under Mono and check that it completes and that the label ends on the final number.